WaveController, and a couple of nearby gameplay scripts, carry noisy, over-qualified code: fully qualified Unity and TMPro type names and single-use temporaries. This makes the scripts harder to read and maintain. Tidy them up for readability without changing any behaviour in waves, post-processing fades or enemies.

WaveController declares its audio list as UnityEngine.AudioSource and its wave label as TMPro.TextMeshProUGUI. The fade coroutine computes a newWeight local only to assign it to post.weight on the next line. None of this is wrong, but it adds clutter. I can drop the qualifiers on the field types, assuming the file already imports UnityEngine and TMPro. The PostProcessVolume field suggests the post-processing namespace is imported too. I should confirm the TMPro using exists before I shorten the name. Inlining the interpolation keeps the same expression: weightInit + (goal - weightInit) * (timer / time). The final snap to goal after the loop stays.

The same cleanup applies to the other scripts. In AlcoholicController I can drop base. and Object. and remove the candidates alias over directions. In PlayerSpriteAnimation I can remove the redundant (int) casts on Math.Sign, which already returns int. Serialized field names are unchanged, so inspector references should survive. A quick play test should cover wave text updates, post-processing fades and enemy facing.